In the DANFE pagination code, the counter that tracks weighted lines on a portrait page is named cont2. It sits next to cont, which counts actual items, and the two are easy to confuse. The counter should have a name that says it counts lines. The goal is clearer code with no change to how items are split across pages.

The loop over itens keeps two counters. cont counts the real items placed on the current page. cont2 goes up once per item, and once more when the measured width of the item's text exceeds MAX_WIDTH_ITEM_VERTICAL on a DanfeRetrato print, so it is a weighted line count. The page break fires when that counter reaches MAX_ITEM_VERTICAL on a DanfeRetrato print. At that point cont is added to Quantidades and added into itensTotais, and both counters reset. The comment above the check already tries to explain the difference between the two. The name cont2 hides it, so I'm renaming it to contLinhas in every place it appears: the declaration, the two increments, the comparison, the reset, and the comment.

This is only a rename. The conditions, thresholds and reset points stay exactly as they are, and cont keeps its name. The variable is local to the method, so nothing outside it needs to change. A regression test should feed a portrait DANFE a mix of short items and items wide enough to count twice. It should then check that Quantidades and the page count match what the current build produces. That includes the case where the split lands on the last item and no extra page is added.